The mass inventory movements list can crash or break when the server fetch goes wrong. If the fetch returns nothing (an error status), or fails while the device is offline, the list handler runs on the bad result or the error goes unhandled. Either way the user loses the cached list. The cached list should stay on screen instead.

Right now the loader calls GetAndFetchLatest on "massInventoryMovements" with a staleness check that is true for any cache age above zero. So the cached copy is pushed first, and then a server fetch always follows. The subscriber orders the result by DateOfIssue and rebuilds MassInventoryMovements. Two cases break this. If GetRemoteMassInventoryMovementsAsync returns null on an error status, OrderByDescending throws inside the subscriber. If the fetch fails offline, the observable errors and nothing handles it. The surrounding try/catch probably doesn't help, because both failures happen asynchronously after Subscribe returns.

The fix goes in the subscription. I return early on a null list, and I add an empty error handler so a failed fetch just leaves the current collection alone. I'm not catching inside the fetch function, because the same pattern is being fixed for stock take items, and handling it at each subscription keeps those fixes consistent.

A test should check three things: a null fetch after a cached emission keeps the cached list, an erroring fetch keeps it and throws nothing, and a good fetch still replaces the list in descending date order.